Calling the sync-all endpoint with a plain GET fails instead of returning its JSON result, so a browser link or scheduled call cannot trigger it. Separately, when the authorization provider reports an error, its text is echoed back as raw markup instead of being shown literally as text.

SyncAll runs Sync over Devices and Users and hands back Json(response). In ASP.NET MVC, Json without a request-behavior argument refuses GET requests and throws. So the sync probably never completes when reached by GET, even though the work itself runs. I'll pass JsonRequestBehavior.AllowGet, which keeps the response shape unchanged. I still need to check whether the action carries an HTTP-verb attribute that would limit it anyway.

In the error branch, the text is built from errorResponse.Error, ErrorDescription and ErrorUri, all supplied by the provider. It goes to MqEventLog.LogError and is then returned with Content as "Error: " plus that text. Markup characters in it are written to the page as they are. I'll HtmlEncode only the text inside the response. The log entry stays raw, which keeps it readable for diagnosis. Because the text is built by concatenation, it is never null, so the encode call is fine.

Tests should check two things. A GET to SyncAll returns JSON. An error carrying characters such as < or & comes back encoded.